The car and track catalogues are parsed by two identical line-splitting loops, one in the car query class and one in the track query class. Loading and splitting should happen once, so the query classes just receive ready rows and can be built from plain data.

Right now `Awake` hands the raw text of the "cars" and "tracks" assets to `QueryCars` and `QueryTracks`. Each constructor then repeats the same loop: split on '\n', skip lines that are blank after trimming, and split the trimmed line on ','. I'll do that splitting once in the controller, which already owns `Resources.Load`. The constructors will simply take a `List<string[]>`. I prefer this to a shared helper inside the query classes because those classes then stop depending on text parsing altogether. The rules stay as they are: `Trim` still strips the trailing '\r' of CRLF files, blank lines are still dropped, and a quoted comma is still not handled.

While I'm in `QueryCars`, `toCarsTags` finds `idcar` through `_rows.IndexOf(row)`. That makes `getAllSpecCar` quadratic. I'll pass the index in directly, and have `getSpecCar` use `FindIndex`, returning null when there is no match. A test should build both classes from hand-made rows. It should check that `idcar` equals the row position and that an unknown key gives null.